The drop-roll code in DropData is hard to follow because of single-letter locals (p, t, c), and one drop method fetches the drop config even though it never uses it. This is a readability cleanup only. Drop behaviour must stay exactly as it is today.

Two TryDrop methods roll a random float with Random.Range(0, 1f). The first one runs a cumulative sum over props. It compares the running total against the roll, picks the first package whose total exceeds it, and then looks that id up in data.packages, so its config lookup is needed. The second one fetches GameManager.Instance.config.dropData into a local it never reads. It then checks prop > p and draws a count with the int overload of Random.Range, which excludes max.

I'll rename p to roll, t to total and c to count. In the second method I'll drop the unused dropData fetch, and in the first I'll keep it. The comparisons stay strict greater-than, and the min/max call keeps its exclusive upper bound, so weighting and counts don't change. Removing the config fetch only drops one property read with no side effects that I know of, but it's worth a quick look at GameManager. A test should fix the random seed and check that the selected package and the drop count match what the current code produces.